When the first top touches the second top, nothing happens to the second top's health. The collision script only changes its own local copy, which SpinScript never sees. Contact should lower the second top's SpinHealth by the first top's speed product.

In the trigger handler, once the collider is tagged "Tops" and named CircleRingPrototype2, the script prints "Collided at last". It then subtracts movementSpeedX * movementSpeedY from checkHealth. That value is a local copy, so SpinScript's SpinHealth never changes, and the class summary can only say the script is "meant to" reduce health. The fix is to write the subtraction into the second top's SpinScript.SpinHealth itself.

I reach that component with GameObject.Find("CircleRingPrototype2"). The name check has already pinned down that top, so finding by name should give the same object. A serialized reference would need inspector wiring, and this component can be added at runtime with nothing assigned. I also update the summary and the comment. The later clamp of stored health on any trigger contact still needs a look, to see how it interacts with the new write.

A test should attach the script to CircleRingPrototype1 and disable the other collision scripts so they do not interfere. It should record the speed product and the current health, place the first top on the second, and run a frame. It then checks that SpinHealth has dropped by the product plus whatever else changes health in that frame.